The clan button hides itself for players without a clan below level 5, and that level is hardcoded in two places. The unlock level should be adjustable from one shared setting, so tuning it later does not mean hunting down every literal.

Today ClanButton deactivates its GameObject in both PlayerInfo and OnEnable when the player has no clan and accInfo.level is below the literal 5. The same number is written twice, so the two checks can drift apart if only one gets edited. Other clan-related tuning, such as the chat tag color in ChatEntry, is moving into Config as well. So I'll read the threshold from a Config constant, CLAN_MIN_PLAYER_LEVEL, and not keep a private field on the button. That makes the project's settings class the single source.

The comparison stays a strict less-than. A player at exactly the threshold sees the button, and any player who already has a clan sees it regardless of level. The "5 level" comments will go stale once the value lives elsewhere, so they probably need updating. A test should cover both entry points: one level below the threshold, the exact threshold, and a clan member below it.